When the connector turns user-defined attributes into attribute objects, the three loops over the double, string and integer collections cast each entry's key to string before passing it on. The keys are probably already strings, so the cast adds noise, invites analyzer warnings and hides the real key type. I want these loops tidied so each key is passed as it is. The attribute objects produced and their values, target, legacy and data-type tags must stay exactly the same.

Each of the three loops, over tempDoubleUDA, tempStringUDA and tempIntegerUDA, builds a MyUdaAttribute. It passes the entry's key with an explicit (string) cast, then the value's ToString(), then FROM_MODEL, UDA and a FLOAT, CHARACTER or INTEGER type tag. The result goes into output. The cast suggests the collections were once loosely typed, or that the author wasn't sure of the key type. I still need to check how the three collections are declared. If they are dictionaries keyed by string, the cast does nothing and can simply go.

I'm only dropping the cast, in all three loops. I'm not reshaping the loops into a shared helper. That would be tidier but would widen the change beyond what's needed. If any collection turns out to have non-string keys, such as object, removing the cast would break compilation. That would be the signal to type the collection properly rather than keep the cast. Using ToString() in place of the cast would hide the problem and change behaviour for null keys, so I'm avoiding it. Value conversion stays as ToString() on each value, and the comment about the type tag still holds.

Nothing else should need to change in this file for this. A test should feed one entry of each kind and assert the output. Each MyUdaAttribute should carry the original key unchanged, the value's string form, FROM_MODEL, UDA and the matching data-type tag. Output should list doubles first, then strings, then integers.